The data source wizard page lets the user finish without choosing a source in the tree. The wizard should stop with a message saying no source is selected and point back at the source tree, instead of going on with nothing chosen. No data source should be added in that case.

Today DataSourceConfigWizardPage is a plain UserControl. It keeps the chosen provider in _provider and exposes it through the Provider property, but nothing checks whether the user ever picked one. The wizard probably validates pages that implement IValidateableControl from PELTELOR.ElreVia.Core.Views, so this page is never asked and the user can finish with a null provider. What the wizard does after that still needs a look. I will implement that interface on the page rather than adding a null check wherever Provider is read. That way the refusal comes through the wizard's normal validation path, and the user sees the message and the focused control.

Validate returns true when _provider is set. Otherwise it sets stMessage to a new resource string, Strings.NoProviderSelected, sets failedControl to _sourceTree, and returns false. That string has to be added to the resources. A test should get the page from the data source factory's GetWizardPage with nothing selected, then check three things: Validate returns false, the message is not empty, and the failed control is a TreeView.